When a player tries to join a password-protected ship from the main menu, the password box for joining writes into the same text that the ship-creation form uses for its own password. If someone types a password while joining and then goes to create a ship, their join attempt shows up in the creation form. Leftover text from an earlier attempt also appears in the join prompt. Each join attempt should start with an empty password box, and joining should never affect the creation form's password.

Right now the join-password prompt reads and writes `shipPassword`. That is the same field the ship-creation flow uses for a new ship's password. The OK button hashes `shipPassword` with `dalvevikGlobalVariables.CalculateMD5Hash` and compares it to `joinHashedPassword`, then sets `tempPasswordStatus` to 1 or 2. The join setup clears `tempPasswordStatus` and records the target ship's console, team, room, type and hashed password. It never touches the typed password. So whatever sits in `shipPassword` from creation, or from a previous join, is already in the "txtJoinPassword" field and goes into the comparison.

The cleanest fix is to give the join prompt its own string next to the other `join*` fields that describe the ship being joined. The join setup resets it to empty alongside `tempPasswordStatus`. The TextField and the hash comparison then both use it. I considered clearing `shipPassword` when a join starts. That would still wipe a password the user had typed for creation, and the two flows would stay coupled. A separate field keeps them independent, and nothing else in the file needs to change.

Edge cases: after a wrong password the status is 2, and the field keeps its text so the user can fix it. It is cleared only when a new join target is picked. An empty entry is still hashed and compared, just as before. A test should confirm three things. Typing in the join prompt leaves `shipPassword` unchanged. A fresh join starts with an empty box even after a failed attempt. A correct password sets the status to 1 and a wrong one sets it to 2.